The advanced password settings controller is defined twice. One class declaration is hand-written and not partial. Another part of the same class is declared partial and carries designer-style wiring. The project cannot build cleanly with both.

The controller should end up with one consistent definition. The window must still load from its interface file, all fourteen controls must connect, and Save must behave as today: store the choices, post the closed notification with the saved values, then close the window.

This matters because the password options for generated clients depend on this window, and the surrounding customization work is blocked until it compiles.

Right now this file declares AdvancedPasswordViewController as a plain class with [Register("AdvancedPasswordViewController")]. It also has its own IntPtr constructor and fourteen [Outlet] properties: the Save button, the eight can-contain and must-contain checkboxes, the persistence checkbox, and four labels. The Save handler is marked with [Action("ButtonSaveAdvancedPasswordClicked:")], and a ReleaseDesignerOutlets method disposes each outlet and sets it to null. Another file also contributes to this controller. It declares the class partial and holds its own partial implementation of ButtonSaveAdvancedPasswordClicked. That implementation builds the canContainElements and mustContainElements dictionaries, sets isPasswordPersistent, and creates an NSMutableDictionary keyed 0 to 8. A type declared partial in one place and non-partial in another will not compile. Even without that error, two sources would be defining the same bodies.

I need one owner for each piece. The designer side, which is probably the generated partial next to the interface file, is the natural home for the registration, the handle constructor, the outlets, the action declaration and the outlet release. In that model the user file keeps only the behaviour. So here I make the class partial, drop [Register], and drop the constructor. The outlet properties and ReleaseDesignerOutlets go too. The Save handler becomes a partial void implementation without the attribute. I still need to confirm that the designer partial really declares every one of these names, the partial method signature, and the Register attribute. Otherwise the build moves from a duplicate error to a missing-member error.

The other approach the code suggests is to keep this file complete and delete the partial pieces elsewhere. I reject it. It keeps hand-maintained outlet declarations that have to be edited every time the interface file changes, which is exactly what the designer split avoids. It also leaves two styles in one class.

Choosing this file's Save handler means the other file's copy has to go. The two copies must agree. The key order 0 to 3 for can-contain (lowercase, uppercase, numbers, special characters), 4 to 7 for must-contain, and 8 for persistence is a contract with every receiver, so I must check that the version I keep preserves it. The kept handler also replaces the dictionaries rather than mutating them. It posts Translations.AdvancedPasswordClosed with a null object and then closes View?.Window. The other file gains small helpers, with unclear names, that call SetTranslations and GeneratePreview. Preview code there already calls one of them, so the two halves must agree on those as well.

Edge cases are mostly about wiring. The action selector must stay exactly "ButtonSaveAdvancedPasswordClicked:" to match the interface file. Outlet names must match too, or LabelPreviewContent and the checkboxes will be null when ViewDidLoad first translates, loads and previews. Anything that called ReleaseDesignerOutlets from this file still needs a look, to confirm the designer partial provides it under the same name. The CustomizationViewController changes now listen for AdvancedPasswordClosed, so the notification name and payload shape are what that listener will read.

A test should pin down that the project builds with a single definition. It should also check that after the view loads, every outlet is non-null and the preview label holds a generated value. Pressing Save should post AdvancedPasswordClosed exactly once, with keys 0 to 8 reflecting the checkbox states, and the window should close. The internal dictionaries and CheckboxPasswordPersistentState should keep their defaults until Save is pressed.